The success handlers behind the callback-style API calls have method names that are unclear two-letter codes: ud, ue, uf, and so on up to vf. Each call site in the channel wires its Callback through one of these, and the comments point readers to them by code ("through handler.uf", "handed to handler.vb"). Nothing says what any of them does, so finding the right one means guessing. Each handler method should have one readable name that says what it does, and the call sites and comments should use it. The behaviour of every call should stay exactly as it is.

Every callback-style method in this channel follows the same pattern. It builds a handler, sets handler.onSuccess, and calls Call with the request args, a Callback over the raw output type, and onError. When onSuccess is null, it passes null in place of that Callback. The Callback is built from a method on the handler, and the method name changes from one handler class to the next: ud on ConnectHandler, ue on AuthenticateHandler, uf on CreateRoomHandler, and so on through vf for notifications refresh. What these methods do is plain in the handler classes. Each takes the raw output and calls onSuccess. Some pass the output unchanged (Connect, JoinRoom). Some narrow it (CreateRoom passes r.RoomId; CreateObjects and LoadObjects pass r.Objects; SaveObjectChanges passes r.Versions). ListRooms converts r.Rooms. Some just signal completion (UserLeftRoom, WriteError, UpdateRoom, DeleteObjects).

The real problem is naming. The codes say nothing, and they differ per class even though every method does the same job: it delivers the reply to onSuccess in the shape the blocking form returns. That is why the comments beside CreateRoom, ListRooms and PayVaultPaymentInfo have to name the code to explain where the narrowing or conversion happens.

I will give every handler's method the same name, Deliver. Each handler is a separate class with exactly one such method, so the name never collides or overloads, and converting the method group to Callback<T> at each call site still resolves to that one method. I considered a deeper change that the code itself suggests, such as one generic handler, or lambdas at the call sites in place of handler objects. But the handlers' onSuccess types differ: Callback<string>, Callback<RoomInfo[]>, a plain Callback, and so on. Merging them would change the shape of the code for no gain in behaviour. A consistent name fixes the readability problem and leaves the structure alone.

The handler classes and this channel must change together, or nothing compiles. In the handler file, every ud…vf method becomes Deliver. Here, every new Callback<…>(handler.xx) becomes handler.Deliver. That covers Connect, Authenticate, CreateRoom, JoinRoom, CreateJoinRoom, ListRooms, UserLeftRoom, WriteError, UpdateRoom, the BigDB calls, LoadMyPlayerObject, the PayVault calls, the PartnerPay calls and NotificationsRefresh. The comments that cite handler.uf, handler.ui and handler.vb should name Deliver too, so they stay true. I should also search the project for other references to the old names, in case anything outside this file uses them or looks them up by name.

There is little room for edge cases because no logic moves. The null check on handler.onSuccess stays as it is, so a caller that passes no success callback still sends null to Call. The call numbers, the args objects, the Converter calls on inputs, and the onError pass-through all stay as they are. The blocking forms, such as CreateRoom returning result.RoomId and ListRooms converting result.Rooms, are untouched. The ListRooms comment's note about resultLimit and resultOffset being unchecked describes current behaviour. I am leaving it as it is; this rename does not address it.

A test should pin down that each callback form hands onSuccess the same value the blocking form returns. CreateRoom's callback should get the room id string. ListRooms should get converted RoomInfo[]. The object calls should get the Objects or Versions lists. The no-result calls should invoke a bare onSuccess. It should also check that a null onSuccess still means no success callback reaches Call. Beyond that, a clean build across all handler classes is the main guard against a missed call site.